Main-story quests never get a task, even when a spawn collection is given, so killing their enemies can't drive or complete them. Only hunt quests track kills. Main quests with a spawn collection should track a kill count equal to that collection's enemy count, the same way hunt quests do.

Right now SetTask only builds a KillAmountTask when the type is QuestType.HUNT and spawnColID is non-empty. The target comes from SpawnManager.GetEnemyCountByID(spawnColID). Tutorial quests have their own branch. Any other type, MAIN included, leaves _task null. So a main quest tied to a spawn collection has nothing to count kills against. The simplest fix is to let MAIN share the HUNT branch, since the kill-target rule is the same. A separate MAIN branch would only copy that code. I also update the constructor comment so it lists HUNT, MAIN and TUTORIAL as the types that get a task.

Edge cases: a MAIN quest with a null or empty spawnColID should still end up with a null task. That stays as it is, because the empty check happens before the type check. Code that probably assumes main quests have no task, such as progress UI or completion checks that test _task for null, still needs a look. A test should check that a MAIN quest with a valid spawn collection gets a KillAmountTask whose target equals the collection's enemy count. It should also check that a MAIN quest without a spawnColID still has a null task, and that HUNT quests behave as before.